The generated data-contract classes name their message base class in several inconsistent ways. Some files qualify it through the XmlManagedMsg namespace. This file uses a local alias that points at XmlManagedMsg.MsgBase. Every class and field definition also wraps its numeric id in a redundant uint cast. We want every contract in IdaDataContract to refer to the base class the same way, by its plain name, and to pass ids as plain literals. The class ids and field ids must keep exactly the same values, because peers match messages on those numbers.

Today this contract file opens its namespace with two kinds of alias. One is a using alias that maps CSMessageBase to XmlManagedMsg.MsgBase; the others are the IMWSMember and IMWSContract aliases. The related files I'm touching reach the base class as XmlManagedMsg.CSMessageBase instead. So the same concept is spelled three ways: the local alias, a namespace-qualified name, and whatever each generator run happened to emit. The effort is moving all of them to an unqualified CSMessageBase. That is probably a type that now lives in, or is reachable from, IdaDataContract itself, and I still need to confirm where it is declared.

That is exactly why the alias in this file has to go rather than stay. A using alias declared inside namespace IdaDataContract that has the same name as a type in that namespace is a compile conflict. Even where it compiled, it would silently bind this file's CSMessageBase to XmlManagedMsg.MsgBase while every other contract binds to the real type. I remove only that alias. The IMWSMember and IMWSContract aliases are unrelated and stay as they are. I should check that whatever this class derives from resolves to the intended base once the alias is gone.

The second, mechanical part is the casts. getClassDef builds a Cdef with (uint)384529105. getFieldDef and getAllFields build every Fdef with ids like (uint)1609440 and (uint)12895311. These are integer constants that fit in the target type, and the existing comment notes that all field ids are below int.MaxValue. The casts therefore add nothing: a positive int literal converts implicitly to uint as a constant expression, and it would also fit an int parameter. I drop them so the generated text matches across files. The other contracts get the same treatment, whether they used the bare (uint) form, ((uint)(…)), or (uint)(…). I'm not touching the constructor signatures of Cdef or Fdef here, and that should be checked. If either now takes int, the literals still bind; if they take uint, they still bind.

The edge case I care about is value drift. The comment above getClassDef says the numeric id must not be altered independently of whatever reads it. So each literal must stay digit-for-digit identical: 384529105 for Db2TablespaceContainerV2, and each field id paired with the same name and primitive type. That means totalPages and underDBDir stay Sint, dataSize and maxDataSize stay Ns64, and tsName, crName and contType stay Str. The fieldId % 10 switch grouping and the property-declaration order in getAllFields must not move either, since callers walk that list in order. None of these ids approach the boundary where a literal would stop being a valid int, so no value needs a suffix.

Beyond this file, every contract still spelling XmlManagedMsg.CSMessageBase has to switch to the bare name. Any other file carrying the same local alias needs it removed for the same conflict reason. The other files may still carry old-style casts, and that's harmless, but leaving them would defeat the consistency goal. I'd search the project for remaining alias declarations and qualified base-class references before calling this done.

A test should pin down the wire identity. For this class, getClassDef should return name "Db2TablespaceContainerV2", namespace "IdaDataContract" and id 384529105. For each known fieldId, getFieldDef should return the expected name, primitive type and numeric id. getAllFields should return the twelve definitions in declaration order with matching ids. A build-level check that the contract classes still derive from the common message base would catch a mis-resolved alias.